The check that decides whether a storage failure means an expired grant compares the HTTP status against a bare 403 literal. Anyone reading it has to know what 403 means. It should say "Forbidden" by name, with the same behaviour, so that the intent is clear from the code.

The helper reads `exception.HttpStatusCode`, returns false when there is no value, and otherwise returns true only when the cast integer equals 403. The comment above it explains that only 403 counts as an expired grant and that a missing status (no HTTP response) does not. The logic is right, but the magic number reads as arbitrary. I'll compare against `HttpStatusCode.Forbidden` instead, which needs a `System.Net` import.

I'm keeping both sides of the comparison as int casts rather than comparing enums directly. I don't want to assume what type the exception's `HttpStatusCode` property really is. It might be an int, a nullable int, or something else, and the existing `(int)` cast already works for it. Behaviour stays identical: the `HasValue` guard still makes a null status return false. A test should pin down three cases: a 403 status gives true, another 4xx such as 401 gives false, and a null status gives false.